On an ANM 24 NET panel, if I change a PGM's operation mode and activation event, lose the connection to the panel, and press save twice, the second save does not reliably show the "error saving settings" message, and neither attempt should ever report success. Every failed save while the panel is gone should show the save error.

Two things in the PGM event/mode view model leave it in a bad state after a failed save. First, LoadData assigns the use case result to _pgmWrapper before indexing PGMs[pgmId - 1]. A reload that lacks this output then throws only after the shared wrapper has already been replaced, so the next save works on that incomplete wrapper. Second, the save path replaces the wrapper's ActivationEvent and OperationMode with the checked cell items. Those carry a boolean "checked" Value, so a later Validate no longer reads numeric values, and a repeat save goes wrong in ways that probably skip the normal error path.

I could try to clean up inside the catch, but it is simpler to keep the wrapper consistent. LoadData will index into the local result and assign _pgmWrapper only after that succeeds. The save will copy only the Id into the wrapper's own items, whose Value already holds that same Id. If no event or mode row is checked, p3 or p4 is null, and reading its Id throws into the existing catch, which shows the save error instead of storing a null. The test selects a mode and an event, stops the panel, and saves twice. It asserts that the error appears in the output after the second save and that no "[success]" appears after the panel stops.